The payment filter page model hard-codes the checkbox image names in its own private helper. The same literal names already live in the checkbox value converter and are repeated in several other view models. Each page also unwraps service results in its own way, with different null fallbacks. I want one place that decides the checkbox icons and one consistent way to load data. Then a renamed asset or a failed request behaves the same on every screen.

Right now the payments page model computes its four checkbox image properties through a private static `CheckBox(bool)`. That helper returns "checkbox_checked.png" or "checkbox_unchecked.png", which copies what `BoolToCheckBoxIconSource.Convert` already returns. `Selectable.CheckBoxImage` and the login page's `AuthCheckBoxIcon` repeat the same ternary. I'll give the converter a public static `Icon(bool)` and route `Convert` through it. Then this page and the other callers use that instead of their own copies, and the local helper goes away. I'm doing the chevron converter the same way for the due-date row icon. In `Init` the page does `(await GetPayments()).Data ?? allPayments`, while other pages take `.Data` with no fallback at all, so a failed call can leave them holding null.

I'll add a `Load()` helper on the service-result task and use it everywhere. It needs to return an empty collection, not null, when the call fails. That matters because `ApplyFilter` calls `allPayments.Where` right away, and `LoadFilterData` passes the result straight into an `ObservableCollection` constructor. Tests should check that `Icon(true)` and `Icon(false)` still give the same two file names. They should also check that a failed `GetPayments` still produces an empty, filterable `Payments` list rather than an exception.